The reminder has three problems. First, a countdown reminder never nudges again when its balloon is clicked, though alarm and repeat reminders do. Second, a Windows shutdown is always refused, even when the user has turned Block Shutdown off. Third, on Mono, hiding the window to the tray or restoring it runs the form's startup again, which resets state partway through a session. Each mode should behave the same way, the Block Shutdown setting should be honoured, and hiding or restoring the window should not run startup again.

In NotifyIcon1_BalloonTipClicked, the "countdown" case is an empty branch. Only "alarm" and "repeat" add NotificationInterval * 60 to SegsRestants and re-enable Timer1. A countdown runs on remaining seconds anyway, so I probably can just add it to the same case. If NotificationInterval is 0 it stays idle, the same as the other modes. The existing comment about switching to "repeat" is about "alarm". I need to check that the rest of that branch does nothing wrong for a countdown.

In the FormClosing handler, the WindowsShutDown check sets e.Cancel = True no matter what the user chose. I will add a condition on BlockShutdown = 1. The tests assign BlockShutdown as the strings "1" and "0", so the comparison relies on VB's implicit conversion. I should check how the variable is declared.

For the Load problem, Form1_Load has no guard. Mono raises Load again when ShowInTaskbar recreates the handle in Ocultar or Restaurar. Moving that initialisation elsewhere would be a bigger refactor, so a private Carregat flag that exits early on the second call is the smallest fix.

The tests should cover four things. A countdown of zero minutes hides the form to the tray, reaches the balloon, and a click re-enables Timer1. An alarm set to the current minute does the same. A user close hides the form, and both the tray menu and a double click restore it. A shutdown close is cancelled only when BlockShutdown is 1.

The test helpers also need work. StartForm1 should stop and hide the previous forms rather than dispose them, because Mono may still have window events queued for them. A WaitFor helper that calls Application.DoEvents in a loop will let the timers run during the tests.